Modbus messages read and write the Quantity field in the host machine's byte order, so on little-endian PCs the register count comes out byte-swapped. Modbus puts this field big-endian, high byte first. Quantity should be encoded that way so requests match what slave devices expect.

The Quantity getter copies bytes at OFFSET_QUANTITY and hands them to BitConverter.ToUInt16. The setter writes with BitConverter.GetBytes. Both follow the machine's byte order, which is little-endian on x86. The comment ties the field to BaseAddress, and BaseAddress is also being moved to big-endian. Left alone, Quantity would be the one field still swapped. A count of 1 would go out as 0x0100. I build the value from the two bytes explicitly, high byte first, in both directions. I could check BitConverter.IsLittleEndian and reverse the bytes, but shifting is simpler and does not depend on the host.

The same pattern needs the same fix in the other message fields: base address, write value, and the read response data words. Request building probably relies on all of these agreeing. A test should set Quantity to a value like 0x1234 and check that bytes 4 and 5 hold 0x12 then 0x34. It should also check that reading the field back returns the same value.